The helper that raises PropertyChanged is named NotePropertyChange, which reads oddly and doesn't say that it notifies subscribers. I want it renamed consistently across both calculator namespaces, base classes and callers alike, so the notification API reads clearly and stays uniform for anyone extending these classes.

Today the base notify classes in both SolmeRenCalculator and SolmeRenCalculatorVersion1 declare a protected NotePropertyChange that raises PropertyChanged only when a handler is attached. Their SetField-style helpers call it after assigning a changed value. Subclasses call it directly from invalidation paths. In this file those are the bias-reset method that clears _dblRMSBias and _dblStdCref before announcing "BiasContributor", and ReproducibilityChanged, which clears _dblStdReproducibility and raises "ControlSamples" or "ReplicateSamples" depending on the sender. The behaviour is fine; only the name is misleading.

I'm doing a straight rename to NotifyPropertyChange rather than adding an alias, so there is one spelling everywhere. Because the method is protected or private, every declaration and every caller has to move together, or the build breaks. That includes the private copies in a couple of standalone classes and the ConcentrationLevels list-changed handlers. A search for any leftover NotePropertyChange probably still needs doing. Tests should pin that the same property names are still raised for the same triggers.